The report controllers have drifted in style, and this one shows it. Its action signatures give nullable defaults with redundant casts such as `(int?)null` and `(float?)null`. In `GetData`, the serialized filter string sits in a local called `command`, a name that suggests a SQL command and not the filter text that ends up in `viewModel.filtros`. I want the controller cleaned up to match the rest of the controllers: plain `null` defaults and local names that say what they hold. Behaviour, routes, parameter names and defaults must stay exactly as they are.

Three actions on `SetorAnaliticoPorRotaVeiculoController` take optional nullable parameters: `Index`, `GetData` and `ExportExcel`. They declare `width`, `height`, `variacao` and `media` with defaults written as `(int?)null` or `(float?)null`. The compiler already knows the parameter type, so a bare `null` produces the same default constant and the cast is noise. In `GetData`, after building a `Filtro` named `filtro` and adding the `setores` and `veiculos` filters, the code calls `filtro.ToString()` and stores the result in `command`, which is later assigned to `viewModel.filtros`. Calling it `command` misleads anyone reading the method, because it is the serialized filter and not something to execute.

The fix is purely cosmetic. The same sweep is happening across sibling controllers such as `TelemetriaPorMinutoController`, `RotasPlanejadasController` and `TacografoDigitalController`. There the casts are being dropped and locals are settling on `filtro` and `service`, so this file should follow the same conventions. I rename `command` to `filtros` because it matches the view model property it feeds. `GetData` has no parameter named `filtros`, only `Index` does, so the new local does not clash with anything in that scope.

I considered leaving the casts in place for explicitness or pulling the parameter lists into a bound model class. A bound model would change how MVC binds these query string values and could break callers. Dropping the casts keeps every parameter name, type and default identical, so model binding and the URLs clients send are untouched.

The edge cases are mostly about not changing meaning. Optional parameter defaults are baked into callers at compile time, and `null` for `int?` or `float?` is the same value either way, so nothing shifts for any caller. The rename must cover every use of `command` in `GetData`. The only use I know of is the `viewModel.filtros` assignment, but I should scan the rest of the method to be sure nothing else reads it. I also need to check that no other local called `filtros` already exists in `GetData`, which would cause a compile error. `ExportExcel` keeps its own logic. Only its signature defaults change there.

No new behaviour needs testing. Still, a quick check should confirm that `GetData` with no `width`, `height`, `variacao` or `media` still binds them as null, and that `viewModel.filtros` still carries the `ToString()` output of the built filter, including the `setores` and `veiculos` entries. A successful build of the project is the main guard against a missed reference after the rename.